On the postulant's PPC guide index, the per-criterion score totals mix in scores entered by other postulations. A brand-new applicant who has scored nothing still sees "TotalPre" figures. Each postulation should show only its own totals. Opening the example editor with a guide line id that does not exist should send the user back to the PPC guide index instead of failing. Deleting an evidence now works through a form post, and the tests need to follow that flow.

In the index action, the code sets a local GuiaPPCPuntuacion to GuiaPPC.Lista but never narrows it. The loop over the guide's criteria then calls Any and the TotalPre/TotalPost sums on GuiaPPC.Lista directly, so every postulation's scores count toward any criterion that has one. The fix is to filter the list once by the requested InstitucionPostulanteID and use that filtered sequence for the Any check and both sums. I am not adding a second filter inside each lambda: one filtered variable keeps the three uses consistent and gives the existing local a real purpose.

The new test has to prove isolation across postulations, not just within one. A first postulant scores 1.1.1 with Pre 30. Then a fresh institution is created, a new postulant is registered for it, and that postulant applies. That postulant's index must contain no "TotalPre" at all. Before the fix it would show the first applicant's criterion total. For the example editor, the controller looks the line up with FirstOrDefault, which probably yields null for an unknown id. The test requests id 999999 and asserts that the final request path is /GuiaPostulantePPC, so a redirect is what gets pinned down, not an error page.

Evidence deletion has changed from a plain link to a form that carries an anti-forgery token. The existing PPC assertion therefore stops following the "Eliminar" link and uses the shared Eliminar helper from the postulant guide tests. That helper finds the form next to the evidence name and posts it with the token. The expected "La evdencia fue eliminada" message stays the same.